Permanent sync jobs start running a few seconds after the dashboard view model is created, whatever the outcome of the trial check at start-up. When the trial has expired, they should not run at all, and in any case they should not run before that check has finished. Automatic runs should begin only once the app has confirmed the trial is still valid.

Today the constructor creates _pollingTimer with a five-second due time and period. The timer marshals StartDueSyncJobs onto the dispatcher, so polling begins as soon as the view model exists, with no say from the application. I could check Settings.IsExpired inside StartDueSyncJobs. That would tie the view model to the trial setting and still leave a timer ticking for nothing. Instead I'll create the timer dormant with Timeout.Infinite and add a StartPolling method that calls Change with the same five-second interval. Starting polling then becomes an explicit decision by the app. The suspend and resume handlers and the deferred _suspendHelper.Init stay untouched.

StartPolling has to be added to ISyncJobDashboardViewModel, and the mock needs an empty body. The app overrides MainWindow_Rendered, calls the base first so the trial check has already run, and resolves the view model to start polling only when IsExpired is false. Calling StartPolling twice only resets the timer, which is harmless. A test should pin down that no due job starts before StartPolling is called and that jobs do start afterwards.